The end-to-end tests find out which screen the game is on by reading a `CurrentState` member straight off the game class. That member exists only so the tests can look inside, and it widens the game's public surface for no gameplay reason. We want the game class to keep its current state private. The tests should still be able to see the running state, for waits, type checks and same-instance checks, without the game having to expose it. Every existing test should keep checking exactly what it checks now.

Right now every script in this test file, and in the menu tests and `GameRunner`, reads `game.CurrentState` as a property. That happens in `WaitUntil` predicates such as `game.CurrentState is GameStateMenu`, and in `Assert.IsType<GameStateGame>(...)`. It also happens where a test holds a state instance and later calls `Assert.Same` on it, or uses it as the target of the `Field<T>(state, "...")` reflection helper. The post-run checks also call `Assert.Null(Program.theGame.CurrentState)` after the game exits. All of these only need to read the state; none of them set it.

The need is to stop the game class carrying a public accessor just for tests. The game already holds its running state in a private instance field named `currentState`. The tests already reach into private fields all the time: `m_theMap` on `GameStateGame`, `chpSelect`, `m_buttonGroup`, the menu flags. So reading one more private field by reflection fits the way this suite already works.

I'll add a static class in the test project, next to `GameRunner`, with an extension method `CurrentState(this TelbemexGameClass game)`. It fetches the `currentState` field with `BindingFlags.NonPublic | BindingFlags.Instance` and casts the result to `GameState`. An extension method lets each call site change only by gaining parentheses, so every test reads almost as before. The other options are worse. An `InternalsVisibleTo` attribute with an internal property would still leave a test-only member in the game. Repeating the `typeof(...).GetField(...)` call in every file would add noise to each assertion. One helper keeps the field name in a single place, so a rename in the game breaks one line rather than dozens.

For edge cases, the cast has to tolerate null, because after the game shuts down the tests assert that the state is null. A plain cast of a null object reference yields null, so `Assert.Null(Program.theGame.CurrentState())` still holds. Identity also matters. The method returns the same object the field holds, so `Assert.Same(state, game.CurrentState())` and the `!= state` / `!= menu` waits keep their meaning. If the field name ever changes, `GetField` returns null and the call throws. That is a loud failure, which I prefer to a silent wrong answer. Reflection runs every frame inside the `WaitUntil` predicates, but at test frame rates that cost is negligible.

This file needs every use converted to a method call. That covers the waits for the menu and the chapter select, the type assertions, the captured `state` and `menu` locals, and the loop condition that runs until the menu returns after the post-mortem. `GameRunner.StartToMenu` and `MapOf` need the same conversion, and so does `MenuFlag` in the menu tests. The new chapter tests should use the helper from the start. Whether the property on the game class itself goes away, and whether anything outside the tests still reads it, needs a look at the game project. I shouldn't assume nothing else depends on it.

No new behaviour needs testing. The existing suite is the check: the splash-to-menu start, chapter transitions, quitting from the pause box, the game-over choices, the demo menu and the shutdown null checks should all pass unchanged. If any of them fail, the helper is reading the wrong field or returning something other than the live state instance.